Picking up a third weapon in the dungeon goes wrong today. Once the player holds two weapons, interacting with another should open a choice: the two weapons held, the new one's details, a way to switch which held weapon is chosen, and confirm or cancel. The dungeon scene has no such panel, so the swap cannot be made. The relic pillar's selector also misbehaves: moving down to the second relic and submitting should teach the player that relic, but the options don't act as one toggle group. Both flows should work as they do in the game.

The file builds the game's UI panels in code. Right now the weapon tooltip, with its icon, title, damage and description, is built inline for the "UI/WeaponPanel/WeaponPanel" resource and nowhere else. DungeonUI ends by building the damage numbers and the pause menu, and nothing builds the panel that a third weapon calls up. When the player already holds two weapons and interacts with a third, the UIWeaponDetailToolTip that the pickup relies on is missing, so there is no choice to make.

That panel needs three weapon tooltips: one for each held weapon and one for the new weapon. Each of the three has the same four parts as the registered WeaponPanel. So I will pull those four UI children, wired onto a UIPanelPropertiesToolTips, out into a WeaponTooltip helper that takes a GameObject. The existing resource registration will call it on the inactive "WeaponPanel", and a new WeaponChoice method will call it on three children of a "WeaponDetailToolTip" root. Copying the four lines three more times is the obvious alternative, but it would let the copies drift apart.

For the layout, the two held weapons each get their own Canvas. The doc says the chosen one sits in front and NextWeapon chooses the other, and separate canvases are probably how the sort order gets switched. The new weapon's panel needs no canvas. The root carries an Animator because the component probably drives its show and hide through one. DungeonUI has to call WeaponChoice after PauseMenu, and the file header and DungeonUI's summary should both mention the weapon choice. I am assuming UIWeaponDetailToolTip exposes CurWeaponPanel_1, CurWeaponPanel_2 and NewWeaponPanel, and I still need to check how it finds itself and whether it expects to start active.

The relic selector has a separate problem. Its prefab is currently made into an asset through Resources.MakeAsset, and the ToggleGroup is assigned only to the selector. The template's Toggle never joins the list's group, so the clones made from it probably don't either. With the toggles outside a group, moving Down and pressing UISubmit doesn't reliably pick the second relic. My fix is to create the group first, then parent the template under the relics object, set its Toggle's group to the list's group, and hand that template to the selector. Its clones then inherit the group. The Tooltip helper leaves the template inactive, so it stays hidden as the last child. I should still check whether GetComponentsInChildren on the selector picks up that inactive template. By default it shouldn't, since inactive objects are skipped.

The main edge case is the weapon pickup when the player doesn't yet hold two weapons, and that must keep working as before. The choice panel should appear only when a third weapon is picked up. Cancel has to leave both the held weapons and the new one untouched. Confirm has to swap out the chosen held weapon and drop the old one into the world rather than keep it parented to the player.

The tests should pin these flows down. A HUD test places a Weapon_Rapier by the player once he holds two weapons, then runs Interact, NextWeapon and Confirm. It checks that the weapons become "Weapon_Sword(Clone) Weapon_Rapier" with the Rapier current, that Weapon_GreatSword is no longer under the player, and that the cover flow's second image shows the Rapier's icon. A room test records the three relic titles once the selector has three tooltips. It then presses Down and UISubmit and asserts that the player learnt exactly the second relic. Both tests should also assert that no errors were logged.